The chart and table printing code in VisualSeiho2 is cluttered with conversions that do nothing. It converts ints to double before calling System.Math.IEEERemainder. It puts (float) casts on literals that are already floats, such as 22.4f and 0.1f. It wraps expressions that are already double in Convert.ToDouble. Elsewhere it writes (float)0. This noise makes the drawing code harder to read and review. The same pattern repeats across several printing files. Clean it up so the code states only what matters. The rendered output, the tick labels and all computed positions must stay exactly the same.

In this file the drawing routines for the year-axis and age-axis graphs loop i from 1 to 49. They draw a tick at each step and add a label when i is at least 5 and System.Math.IEEERemainder(System.Convert.ToDouble(i), 5) == 0. The table routine builds each row from RectangleF rectangles whose y offset is top1 + 35 + ((float)22.4f * i) and whose height is (float)22.4f. The rule lines use a pen created with (float)0.1f. None of these conversions changes any value. The int i widens to double implicitly when passed to IEEERemainder. The float literals already have type float, so casting them to float is a no-op.

The fix is to delete the redundant conversions and leave the arithmetic itself alone. I want to keep IEEERemainder rather than switch to i % 5 == 0, even though the integer modulo is the more obvious choice. For positive i the two agree whenever the remainder is zero. Even so, swapping the function is a behavioural edit, and this pass should be purely cosmetic. Keeping the same call means no reviewer has to reason about rounding semantics.

The float cases need some care. Dropping the cast on 22.4f keeps the same float constant, and 22.4f * i still does single-precision multiplication, because int times float promotes to float. The sum top1 + 35 + 22.4f * i therefore keeps its type and its value, assuming top1 is a float or an int as its use inside RectangleF suggests. The parentheses around 22.4f * i stay in place for readability, and they do not affect the order of evaluation. The Pen constructor accepts a float width, so passing 0.1f directly resolves to the same overload.

The other files show the same habit in the PDF graph code. There, Convert.ToDouble wraps expressions like 610d / gGann or (num * 200) / (grapBaios250 * 2500000), which are probably already double because of the double operand. The screen graph code has the same wrapping around mitem.Amant / 500.0 and haba * j / 2.0, and the PDF graph code writes (float)0 for initial values. I'll make those edits alongside this one so the style is consistent. In each case I need to confirm the inner expression really is double. Otherwise removing Convert.ToDouble could turn Math.Round or Math.Ceiling into the decimal overload. That risk is real where operand types come from properties such as Amant, Pei or the return of GetMainAmant. I should check those declarations before touching them. A decimal Amant divided by 500.0 would not even compile, so the compiler will catch that case.

Edge cases are few. Inside these loops i never goes negative, so the remainder test behaves as before. Assigning the int literal 0 to a float is an implicit constant conversion with the identical value. I'm not changing loop bounds, label formats or rectangle widths, and the strings passed to DrawString stay the same.

A test should pin down that the rendered pages are identical. That means labels appear at i = 5, 10, …, 45 on both axes, row rectangles sit at 22.4-unit steps, and the PDF tick labels still come out at multiples of five from keiAge. A golden-image or recorded-Graphics-call comparison of one print page before and after is the most direct check. Beyond that, a clean compile with no new overload ambiguity confirms that the types are unchanged.